Print tests each copy report layouts into Application.StartupPath\report their own way. Some copy everything, some copy a name pattern, and one copies a single file and deletes it afterwards. Others borrow a helper from another test class. I want one shared, consistent way to get layouts in place, so print tests stop depending on one another's copying.

At runtime the code loads layouts from Application.StartupPath\report, which under the test host is the host's folder, not the build output. Today PrintTests owns a full-copy InstallLayouts helper, and several other test classes call PrintTests.InstallLayouts. Others inline their own copy with a filter such as 通勤* or 年次休暇繰越*, or copy a single .rrpt. The staff-list test copies only when the file is missing and deletes it in a finally block. That delete can pull a layout out from under another test that expects it to stay.

I'm moving the full-copy helper into TestDb, since that class already holds the shared setup, and having every caller use it. The helper keeps the early return when the source and target folders resolve to the same full path, so File.Copy never copies a file onto itself. Copying everything with overwrite is idempotent, and the layouts are left in place so the deletion race goes away. Each print test should still find its layout, including the staff-list test, which no longer cleans up after itself.